POS imports need to be able to start without a tabular data set already loaded. Today the background worker assumes every POS import gets a DataTable as its second argument, so any other kind of payload fails the cast and the import never runs. POS imports should be dispatched even when that payload is not a table, so that the import routine can handle it.

The DoWork handler unpacks an object array, checks the type of the first element, and routes to the matching import routine. For POSImportType it hard-casts arguments[1] to DataTable before calling ImportPOSRows. If the POS path is started with a non-table second argument, which the wider work probably needs, the cast throws an InvalidCastException inside the worker. That would only surface through the completion event's error. A null would actually get through a reference cast, so the real failure is a payload of some other type.

I'm switching that one branch to a soft "as DataTable" cast, so ImportPOSRows gets null instead of the worker throwing. The other branches keep their hard casts because their callers still always pass tables or, in the QB XML case, a string. This means ImportPOSRows and the code that starts the worker for POS still need a look. The routine has to handle a null table, probably by fetching its data another way, and not dereference it. A test should start a POS import with a non-table second argument and check that no cast exception is raised and ImportPOSRows sees null. It should also check that a real DataTable still passes through unchanged.